When a GSFTestSvc value object whose fruitEnum is null is sent and read back, the deserialized fruitEnum comes back with a value instead of null. Deserialization should keep a null fruitEnum null, so round-tripped objects match what was sent.

In both deserialization routines, fruitEnum is read with input.ReadEnum(typeof(GSFTestSvc.GSFFruit)) and cast to the non-nullable GSFFruit. The existing comment already says the problem: that cast makes the result non-null, so whatever ReadEnum gives back for an absent value ends up as a concrete enum member, or possibly fails, depending on what ReadEnum returns. Either way, a null sent by the other side does not arrive as null. ReadEnum probably returns an object that is null when nothing was written, so casting to GSFFruit? instead lets a null pass through as null and a boxed enum unbox normally.

I'll make the same change in both places, since both read fruitEnum in the same sequence, and rewrite the comment to describe the new behaviour. The field's declared type still needs a look: the assignment only keeps null if fruitEnum is itself nullable. The serializing side also needs a check that it writes a null marker ReadEnum understands. A test should round-trip an object once with fruitEnum null and once with a real fruit, checking that both come back exactly as sent.